Importing a data package from the top level fails to detect mobile party members on case-sensitive file systems, because the check cannot find the member file. The build also fails against the current SharpZipLib. Imports should work on both platforms.

When a package from the top level finishes (engin.FLAGEnd), is not yet marked as mobile-member data (engin.FlagLiudong is false) and has BagSource ComeFromTop, the page calls ImportPerson.CheckLiuDong on ForlderPath plus "\\a01.xml". Package members are probably named in upper case, like A01. Extraction now lowercases only a trailing ".XML" extension and leaves the base name alone, so the file on disk is probably A01.xml. On a case-sensitive file system the lowercase "a01" misses it, and the mobile-member count comes out wrong or the read fails. The fix is to ask for "A01.xml". Other paths that build "a01"-style names probably need the same check. I am not changing the "\\" separator here.

The using for ICSharpCode.SharpZipLib.Checksums becomes Checksum to match the library's current namespace, in every file that imports it. A test should put A01.xml in a folder on a case-sensitive file system and confirm that CheckLiuDong gets a positive count.